This class no longer compiles cleanly. The `[NotNull]` annotations are ambiguous, and the catch for a missing version column and the internal-version lookup don't resolve or type-check. The code should build again without changing its behaviour, since connection setup and version detection depend on it.

The file imports both System.Diagnostics.CodeAnalysis and JetBrains annotations, so `NotNull` can probably bind to two attributes now. Rather than dropping either namespace, I add a using alias that pins `NotNullAttribute` to the JetBrains one. That alias also has to go into the sibling files that pull in both namespaces. The catch for `DbException.MissingOrInvalidColumnNameException` likely clashes with another `DbException` in scope. I qualify it as `Exception.DbException...` so it still names the same exception, and the fallback for `TB_VERSION` tables without the release or minimum-version attributes keeps working.

In the lookup that asks `IDataModelService` for `LatestSystemUserVersion`, the property's declared type probably isn't `VersionNumber` any more, so I cast it explicitly. The risk is that the cast fails at runtime if the service returns something else. That needs a look at the service's implementations. Tests should cover two things. One is the missing-column path still being caught. The other is the internal data model version loading through the service unchanged, including its release string.